Conditional expressions in the peak-judgement values and the report writers carry explicit `(double?)` and `(object)` casts on one branch just to make them compile. This clutters the code and hides intent. The casts should go, with no change to written values, "ND" markers or nulls.

Today, when `present` is false, each entry in `values` ("area", "height", "rt", "peak_width", "concentration", "snr") gets null, and otherwise gets the area field, the concentration or (when the "snr" metric is used) the computed signal-to-noise cast to `double?`. The report writers elsewhere pick between "ND" and a number through an `(object)` cast. The casts on the conditionals exist only because older C# needs the two branches of a conditional to share a type. With target-typed conditionals (C# 9), the indexer assignment supplies `double?` and the `object` parameter of `put` or `ConcentrationSourceValueEquals` supplies `object`. So I can drop the casts rather than add helper methods or split each case into if/else. I still need to check that the project's language version allows this, probably in a project file.

Edge cases: a double boxed to object has to compare equal as before in `ConcentrationSourceValueEquals` and `object.Equals(oldFormula, value)`. Target typing still converts each branch to object, so boxing should be unchanged. Tests should pin down that absent peaks still yield null, zero or non-positive values still give "ND", and the numeric values match exactly.